Selecting an entity shows no interact buttons today, because there is nowhere to say which button strip a given view uses. View blueprints should be able to name an "Interact Strip" prefab, so that the right strip appears while that entity is selected and none appears otherwise.

BlueprintParserEntityView.PopulateData currently calls the base parser and then reads "Prefab", "SpriteColor" and the fade values into the blueprint's data. No column gives a strip prefab, so UI code has nothing to look up for a selected view. The new UI component reads the selected entity's blueprint with TryGetDatum<string>("Interact Strip"). It treats a missing value as "no strip", having already destroyed whatever strip it had when the selection changed. So the parser only needs to carry the column through as a string, next to "Prefab". I'll use AddString rather than resolving the prefab at parse time, which matches how "Prefab" is handled. I'm assuming AddString leaves the key out when the cell is empty, so that views without a strip simply fail the lookup. That still needs a check.

I'll also update the class summary to mention the strip. Other parts need changing too: the blueprint sheets need the column, and the strip prefabs with their CUIInteractStripButton children need to exist. A test should parse one view row with "Interact Strip" filled and one with it blank. It should then check that the datum is present with the prefab name in the first case and absent in the second.